When a file is split, each piece can come out larger than the requested size, because the last read into a piece is not limited to the space left in it. Rejoining also fails when the info file uses plain LF line endings. Pieces should be exactly the requested size, and rejoining should work with either line-ending style.

The split loop writes each piece from chunks of octLirenIEcrire bytes. It stops once geByteEcritDansFichierCourant reaches taille, but the check only happens before each read. So if taille is not a multiple of the chunk size, the final read of a piece spills past the limit. The fix is to ask ReadBytes for the smaller of the chunk size and what is left in the current piece, taille minus geByteEcritDansFichierCourant. That value is never more than octLirenIEcrire, so the cast to Int32 is safe. Near end of file, ReadBytes already returns fewer bytes, and the loop counts octRead.LongLength, so the totals stay correct.

When rejoining, the filename is read from the info text between "filename=" and "\r\n". A file saved with LF-only endings has no such terminator, so the lookup fails. I'll end the lookup at "\n" and trim any trailing '\r', which covers both styles. I still need to check how GetItemInParamString behaves when the terminator is missing, for example if filename= is the last line. Tests should check that every piece except the last is exactly taille bytes with a taille that is not a multiple of the chunk size, and that info files with CRLF and with LF both give the same filename.